The birth-of-child event class has fields and locals with meaningless names: three string fields called str___0, str___1 and str___2, and two counters called a and b in the description builder. Anyone reading or changing how the event's popup text is put together must trace each assignment to work out which piece of text each name holds. I want these renamed so that each name says what it stores: the birth announcement, the other parent line, the new-member line, and the counts of living and dead children. The displayed text and the order of its parts must stay exactly the same.

In BitrhChildEvent, three private string fields hold the parts of the event description. str___0 gets the birth announcement from language entries 231 or 232, built from the birth time and the child count (and the target's name for 232). str___2 gets entry 289 filled with either the lover's name or a kinship term from PeopleInfoEnum.GetChengHu. str___1 gets entry 234. UpdateDes then walks childlist, adds each child's name and sex to a string, counts living children in a and dead ones in b, formats entry 285 with those counts, and joins everything in a fixed format string. Nothing here is broken. The problem is that the names hide the meaning, and the index order (0, 2, 1 in the output) makes it easy to swap them by mistake.

I'll rename the fields by role: birthStr for the announcement, otherParentStr for the entry-289 line that names the other parent, and newMemberStr for entry 234. I'm calling that last one a new-member message based on where it sits at the end of the description, so I should check the language table to confirm. In UpdateDes, a becomes aliveCount and b becomes deadCount, matching the IsDead branch that increments each. I'm keeping this to a pure rename: no change to which language ids are used, the format string, the argument order passed to string.Format, or the per-child loop. I'll leave the misspelled class name BitrhChildEvent alone, because other code probably refers to it by that name and renaming it would go beyond this task.

Since the fields are private, their uses should be limited to this class. Still, I'll search the class for any other reads of str___0, str___1 or str___2 outside the constructor-side setup and UpdateDes, since UpdateDes may be called again later. The final format string has to keep birthStr, the child list, the counts, otherParentStr and newMemberStr in the same positions as before. Entry 285 must keep receiving the alive count first and the dead count second.

There is no behaviour to test beyond equivalence. A useful check is to build the event for both branches (targetId equal to self's id, and not equal), with a mix of living and dead children, and confirm that the description string is byte-identical to what the current code produces. That includes the alive/dead order inside the parenthesised count line.